The CBM20A PDA driver code still imports the old Agilent.RapidControl namespaces. The control framework now publishes its types under Calvetix.UniversalControl, so these references no longer resolve. The file should build against the renamed framework and keep its current behaviour.

This file in the Calvetix.BELRARO.CBM20A.PDA namespace pulls in module, instrument, direct-control, feature, key-value and generic interfaces from seven Agilent.RapidControl namespaces. The framework has been renamed to Calvetix.UniversalControl with the same sub-namespace layout. The old usings therefore break compilation even though nothing in the file's logic needs to change. The fix is to swap the root of each namespace and keep every sub-path as it is, including both Instruments.Features and the singular Instruments.Feature.

A broad alias or a shim namespace would also compile, but it would keep the stale name around. Elsewhere the framework interfaces also change prefix from IRC to IUC, for example IRCKeyIdentification becomes IUCKeyIdentification. Any interface names used in the body of this file probably need the same rename, so I still need to check them. Fully qualified references such as Types.ELogErrorCodes in sibling files change as well. The test I rely on is a clean build of the PDA project with no leftover Agilent references.